Several shared enums read inconsistently across the UI and save code. HUD types mix `ALL` and `AllHUD`, inventory types use a vague `Player` next to `Equipment`, and input types such as `Release` or `Button` don't say what they detect. The enums are getting clearer, consistent member names, and every caller must use the new names so the project keeps compiling and behaving as before.

In this page, the cancel-submit processor is built with `PassiveInputType.Release` on `UIContext.SubmitActionReference`. The drag predicate in the nested class passes `InventoryPageOptions.InventoryType.Player` to the caller's `predicateFunc`. Once the enum definitions carry the new names, both references stop resolving. So each one needs pointing at its renamed counterpart: `ReleaseButton` for the release trigger and `PlayerInventory` for the player's item list. The related pages get the same treatment, for example `HUDType.All` and `PlayerEquipment`.

I could keep the old names as extra enum members with the same values, but duplicate-valued members make `ToString` ambiguous and preserve the confusion the rename is meant to remove. So I'd rather update every call site.

The main risk is mapping to the wrong member. `Player` must become `PlayerInventory`, not `PlayerEquipment`, or the sell and drag predicates would filter against the wrong list. It still needs a look whether any of these enums are serialized in prefabs or saves by name or by value, since a reordered definition would silently shift stored data.

A test should pin two things down. The cancel-submit still fires on submit release. The predicate still receives the player-inventory type.